The formula evaluation overrides still take the last parameter as a `SparkleWatcher`, but that parameter is the evaluation identifier passed down through the evaluation chain. Every `AddSubscriber`/`ExecuteFind` path should take the evaluation-id type instead, so that all token overrides agree and keep compiling.

Here `AddSubscriber` just forwards its arguments to the static `ExecuteFind`, passing `Unmanaged` as the leading int. `ExecuteFind` passes the last argument on to `MethodAction.AssertLog` and returns early when the result is a `TFlxFormulaErrorValue`. The last parameter is typed `SparkleWatcher`. The base signature is moving to `TEvaluationId`, probably, so this override has to match or it will not compile.

I only retype the parameter in both methods and keep the parameter names and the forwarding as they are. That keeps the behaviour identical. A wrapper or cast between the two types would hide the mismatch rather than fix it. `MethodAction.AssertLog` must now accept `TEvaluationId` in that position, and I still need to check that. Every other override of `AddSubscriber`, `GetLineNumber` and `ReadResolution` has to change the same way, and so do methods it is passed to, such as `OffsetPolygons`. A test should evaluate this function, including the early error-value return, and confirm the results are the same as before.